Form reports exported to HTML leave their smart tags unfilled. A `[SubTotal(Column)]` or `[GrandTotal(Column)]` tag in the form's HTML content gets no total. A `[DateTime(yyyy)]` tag gets the wrong text instead of the current date in the given format. Form exports should fill these tags so the output shows real totals and dates.

`BuildTotalTag` looks for totals with the pattern `\Total\(.*?\)\Total`, and for grand totals with `\GrantTotal\(.*?\)\GrantTotal`. These fit nothing users write. The tags look like `SubTotal(CustomerName)` and `GrandTotal(CustomerName)`. "GrantTotal" is also misspelled. The leading backslash turns `\T` and `\G` into escapes. `\G` is an anchor, and `\T` is probably rejected by .NET outright.

I'll change the patterns to name the tag and capture its argument: `(SubTotal)\((.*?)\)` and `(GrandTotal)\((.*?)\)`. Group 1 is the tag and group 2 is the column. I still need to check that the loop body reads the groups in that order.

The date path has a matching bug. It passes the whole match, with only `&gt;` stripped, to `DateTime.Now.ToString`. The format string then still holds the tag text. It should take `Groups[2]`. That is only correct if `ExportDataProperty.DateTimeUsage` puts the format in group 2, which I need to confirm. The replacement must also remove the square brackets, so that `<p>[DateTime(yyyy)]</p>` becomes `<p>` plus the year plus `</p>`.

A test should build a form whose content uses all three tags. It should assert that no `Total(` text is left in the output and that the current year appears on its own inside the paragraph.